Across the view models in the CyriLix.ViewModel namespace, the injected IHttpDataService is stored in a field named _httpDataDataService, and its constructor parameter is named httpDataDataService. The doubled "Data" is a naming slip that makes the code harder to read and search. Other injected services already follow the plain pattern, as _navigationService and _deviceService show. The field and parameter should be named after the interface they hold, consistently in every view model that uses it. This is a rename only: login, session handling, level navigation, discounts and order transfer must behave exactly as before.

In the login view model, the constructor takes IHttpDataService under the name httpDataDataService and assigns it to the readonly field _httpDataDataService. Nearly everything after that goes through the field. The UI setup call reads ActiveUser.Id from it, and so does the XML path that saves _uiVals when the default password hint is dismissed. Both login paths, LoginSessionAsync and LoginSessionByMagneticKeyAsync, call it. After a successful login the code uses it again: it sets SessionId, sends ActiveUser through the messenger, reads CurrentConfig.UseOldLevelSelector to choose between "LevelGimped" and "LevelsAndDetails", and compares Products against CurrentConfig.MessageByProductConsistedLittleAs for the consistency warning.

The problem is only the name. "DataData" reads like a typo and makes it easy to miss usages when searching for _httpDataService. It also breaks the convention the neighbouring fields already follow, where each field is named after the service it holds: _navigationService, _deviceService. The same slip appears in several other view models. Among them are a second login-style view model, one that transfers composite order items between level details, and DiscountViewModel, whose constructor parameter also carries the doubled name. I want all of them fixed in one pass so the codebase does not end up with two spellings.

I'm choosing a plain rename of both the private field and the constructor parameter to _httpDataService and httpDataService. One alternative is to rename only the field and leave the parameter alone. That would keep the odd name in the public constructor signature, and it is exactly the name DI readers and callers see. Another is to collapse the field into a property or reach the service through ViewModelLocator, but that changes structure for no gain. A mechanical rename keeps every call site's semantics identical.

The main thing to watch is completeness. Every reference inside lambdas has to move with the field, including the hint-dismiss command and the Products.Any predicate. If one is missed, the build fails outright. That makes the compiler the real safety net, because no behaviour can silently change. I also need to check whether anything constructs these view models with named arguments such as httpDataDataService:. I'd guess the locator or DI container wires them positionally or by type, but renaming the parameter would break any named-argument call site, so that still needs a look. Reflection or XAML binding against a private field is unlikely, but I'll grep for the old string across the solution, including non-C# files, to be sure.

Beyond the view models above, other files probably carry the same field name, and I should sweep the whole project rather than only the ones I already know about. The existing control flow stays as is in every file. That includes the `[4]` index into ButtonsToolbarObjects and the unconditional "LevelGimped" navigation in the second login view model.

No new behaviour means no new test logic. What matters is that the solution compiles and existing tests still pass. If there are tests for the login view model, they should still check that a successful login sets SessionId on the service and sends ActiveUser. They should also check that navigation follows UseOldLevelSelector and that the consistency message fires when a product's ProductConsisted is at or below the configured threshold. A search for "httpDataData" returning nothing is the practical acceptance check.